When an employee has a per-day holiday/shift setting with both a from and a to time, those times are written straight into the shift object shared in _ListEmpShifts. Every later day and every other employee using that shift then sees the overridden times. The override should apply only to that employee on that date, and the shared shift should keep its normal times.

Inside the loop over _ListShiftHolydaysSettingV, when the employee and date match and both Time_From and Time_To are non-empty, the code sets From_Time1 and To_Time1 on shift.HrShifts. It first creates an HrShifts if that is null. That shift object comes from _ListEmpShifts, so the write mutates shared state. Any later lookup for another date, or for another employee on the same shift, returns the overridden times. I'll leave the break after the first matching setting as it is.

I'll build a per-day copy. I create a new HrEmpShifts_O and copy the shift into it with Tools.CopyEntity. I then give the copy its own HrShifts instance rather than the shared reference, copy the original HrShifts into it when it is not null, set the two times on the copy, and return the copy directly. I assume CopyEntity copies references, which is why the nested HrShifts needs its own fresh instance. That assumption still needs a look. The null case still works, because it just gets an empty HrShifts with the override times. A test should check two things: the returned shift carries the override times on the matching date, and the entry in _ListEmpShifts, and the result for an adjacent date, keep the original From_Time1 and To_Time1.